Emitting events into the application domain currently forces every call site to cast `Domain.App` to `IEventDispatcher` before calling `Dispatch`. That is noisy and easy to get wrong. Code that emits into the app domain should be able to call `Dispatch` on `Domain.App` directly, with unchanged behaviour.

`Emit` and `EmitData` on `EventID`, and the similar helpers for fluent events, struct events and `EventTemplate` variants, all reach the app domain the same way. They cast `Domain.App` to `IEventDispatcher` and call `Dispatch` with `DispatchPolicy.Hierarchy`. The cast exists probably because `Domain` implements `Dispatch` as an explicit interface member. Once `Domain` exposes `Dispatch` directly, the cast is redundant, so I drop it at every site. I keep the same arguments and policy.

The cast is dead weight, so removing it here without touching the other helpers would leave the codebase inconsistent. I update every emit helper that targets the app domain together. The `EventID` extensions have no null check on `Domain.App`, and that stays as it is. A test should pin down three things. `Emit` and `EmitData` still deliver to app-domain listeners under hierarchy dispatch. `EmitData` passes its payload through untouched. `Emit` delivers null data.